The ordering screens that let someone pick an officer need the officer list in the common code-and-name shape that spinners already use. Changing the list's shape breaks this activity's two officer-count checks, which must keep hiding the team icon and routing to the multi-officer dashboard correctly.

This activity calls `Get_Officer_List` in two places and only ever uses `Count`. In view setup, `img_team` starts hidden and becomes visible only when `list_user.Count > 1`. In the other handler, the same check decides whether to open `OR_Dashboard_Main_Activity` and return early. The new sales target and collection forecast screens pass the officer list straight into `LT_Load_Spinner().Load_User` and read `_Code` from it, so `Get_Officer_List` should return `List<BO.Master_BO>` rather than `List<BO.LT_User_Basic_BO>`. Here I only retype the locals, since neither site reads a user-specific field.

In that handler I rename the local `intent` to `intent_main`. That is probably needed because another `intent` is declared later in the same method, which C# rejects as a scope clash. The null case stays as it is: if the list came back null, `Count` would still throw. Any other callers of `Get_Officer_List` still need a look. A test should check that a one-officer list keeps the icon hidden and skips the dashboard, and that a list of two or more shows the icon and opens the dashboard.